An adapter whose driver is missing from the configuration makes the product identification UI fail. Turning it into text, for example when it is listed, dereferences the missing configuration and throws. Such adapters should still be shown as "Name (connection text)" and treated as not fully supported for their connection mode, so that identification keeps working.

Today ToString compares AdapterConfiguration.Driver with Vocom2DriverName without checking AdapterConfiguration for null. The doc comment says it expects an adapter whose driver was found in the configuration. When no configuration matched, the property is probably null, so building the display text throws. GetCommunicationModeFullSupport switches on ConnectedMode and, depending on the case, probably also reads configuration data. That makes it vulnerable in the same way.

I am guarding both spots in place rather than requiring callers to filter out unconfigured adapters. Callers probably build and list these objects in several places. In ToString, a null configuration maps to a null driver, so the case-insensitive comparison falls through to the "Name (connection text)" branch, which is what I want for unknown drivers. GetCommunicationModeFullSupport returns false early, because an unconfigured adapter should not claim full support. I am also rewriting the summary so it no longer demands a configured driver. Tests should cover three cases: a null configuration renders with its connection text and reports no full support; a Vocom2 driver still shows the name alone; and a differently cased Vocom2 name still matches.